The TrueType helper code that our font subsetter and GDI font-metric emulation rely on uses meaningless short names for its container class and for its big-endian read and write routines. Because of that, any code that parses font tables, such as locating a face inside a 'ttcf' collection, scanning the table directory, or reading head, hhea, OS/2 and post values, is close to unreadable, and it is easy to mix up the signed and unsigned reads. I want these helpers to have descriptive names throughout the engine. Behaviour must not change at all.

This file emulates GDI font queries from raw font bytes. It picks a face out of a 'ttcf' collection by reading a 32-bit offset at 12 + 4 * index. It finds a table by walking the offset table: a 16-bit count at offset + 4, then 16-byte records starting at offset + 12, each with its tag, start and length. It also fills OutlineTextMetrics from head, hhea, OS/2 and post. Every one of those reads calls something like aa.BigEndianConverter.avo, avt or avu. Whether a value is read as unsigned 16-bit, signed 16-bit or unsigned 32-bit is therefore hidden behind names that say nothing. A reader has to open the helper class to tell, for example, that units-per-em at head + 18 is unsigned while the bounding-box values at head + 36 through head + 42 are signed.

The problem is only one of naming, so the fix is to rename the helpers in the class that defines them: aa becomes TrueTypeTables, and avo, avt and avu become ReadUInt16, ReadInt16 and ReadUInt32. The table-record, directory-writer and cmap helpers in that class get the same treatment. Every call site then follows. I could leave the old names in place and add descriptive wrappers, or add a using alias in this file. But then the unclear names would live on beside the new ones, and the other files would still use them. A straight rename keeps one name per routine and lets the compiler find every caller.

The main risk in a mechanical rename is a slip in signedness, since avo and avt differ only in a cast. I will map every call one-to-one: avo to ReadUInt16, avt to ReadInt16, avu to ReadUInt32. I keep each read exactly as it is today, including the OS/2 reads at os2 + 62, + 74 and + 76 and the version check at os2, which currently go through the unsigned reader. I also keep the existing (int) casts on the 32-bit face offset and the table start and length. The italic-angle formula for post, which combines a signed integer part with an unsigned fraction, must keep that mix exactly. The tag-byte swap for GDI's little-endian tag, and the bounds check that start + length fits in face.data, do not change.

I leave the OutlineTextMetrics field names, such as bsy.bsd and bsk.brk, alone for now. Their meaning is still unclear from the code, and renaming them is a separate job from the converter cleanup. Mixing the two would make this change harder to review.

Other files must follow in the same change, or the build breaks. The subsetter builds its table directory from TableRecord. The PDF font code keeps a CMapSubtable and reads hhea, hmtx and head widths. Both need the class name updated, and any use of the record fields, the writer methods and the cmap lookup (the current can, dut, cac, caq, car, ccb, cbt and cbq) needs the new names too. I should also search the project for any remaining reference to the old names, including reflection or string use, though that is probably unlikely for internal members.

For testing, the first check is that the project compiles with no trace of the old identifiers. Beyond that, a test should fix the behaviour in place. It should load a known TrueType font and a .ttc collection, request several tables by tag, and assert that the start and length found match the table directory. It should also compare every OutlineTextMetrics field before and after the change at one or two pixel sizes. Subsetting a short string, and checking that the output bytes and the glyph widths from the PDF font code are unchanged, would cover the other call sites.